Printing a document made of grid and other elements can hang or crash. If one element is taller than the space between header and footer, the print loop keeps asking for more pages without ever placing it. A grid element with no source grid attached makes page layout throw. A grid whose row or column count changed since it was last measured can fail or use stale sizes. Oversized elements should print at the top of a page even if they overflow. Empty elements should be skipped quietly, and changed grids should measure correctly.

OnPrintPage measures each element with PrintElem in size-only mode. If curytop plus the returned height passes FooterBounds.Y, or bNextPage is set, it marks HasMorePages and makes that element the first on the next page. For an element taller than the whole content area this never ends: each new page starts it at the same top, it still does not fit, and it is pushed again. I want to defer an element only when it sits below something else. So I record the content top right after the header offset is applied, and require curytop to be below it before the height test can defer. An element that starts at the top of the page is then drawn and may run into the footer area. I think that beats never printing it. bNextPage still forces a break whatever the position, so an element that asks for its own break keeps that.

The grid PrintElem returns null when m_FromGrid is null, and OnPrintPage reads ret.iHeight and ret.bNextPage right away, which throws. Returning a default PrintedElementRetInfo fixes this in the element, so no caller needs a null check. I should confirm the default reports zero height and no page break, so the element takes up no space.

The _arrHeights and _arrWidth caches are only built when null. If the same element is printed again after the grid gains or loses rows or columns, the old arrays are the wrong length. That means an index error or leftover values. I will rebuild each array whenever its length differs from the current iRowCount or iColCount. Rebuilding on every call would also work, but it would throw away the cache for no reason.

In the row-measuring loop just before the grid PrintElem, the row index never moves forward. The only exit is the height check, so it measures the same row again and again. I will increment iFromRow after each row and stop once it reaches m_FromGrid.Grid.Rows. I still need to check that iFromRow is a local copy here and that the state-restore code after the loop does not expect it unchanged. Tests should cover: an element taller than the content area prints on one page and the job ends; an element without a source grid gives zero height; printing twice after resizing the grid works; and a short grid stops measuring at its last row.